The C# logging demo form no longer builds against the current ITLogLib2 wrapper. Every QuickLog call and every ITLogMsg it creates passes ITLogLevel.Normal, but the wrapper's level enum uses names like ITLogLevel.LEVEL_INFO, LEVEL_WARNING and LEVEL_ERROR. The demo should compile again and keep logging at the same ordinary informational level. The failure dialog should name the method correctly as "AddParam", not "AddParm". The main form should also receive keystrokes before its child controls do. The demo is what users copy from, so it has to build and read correctly.

Right now the demo's MainForm logs in several places: the QuickLog loop, the ITLogMsg constructor path, the msg.Create path, the combined loop that does either QuickLog or a new ITLogMsg, and the final "Last message before deinitialization and exit." QuickLog before Deinitialize. Each one passes ITLogLevel.Normal. The wrapper's public surface uses LEVEL_INFO as its default. ITOutputLogChannel.QuickLog and CreateLogMsg fall back to it, and the trace listener creates its messages with it. So Normal is probably not a member any more, and the demo fails to compile.

The fix I want is the plain one: replace each Normal with LEVEL_INFO. I could add a Normal alias to the enum so old callers keep building. That would leave two names for one level, and the demo would keep showing the name the library no longer uses. The demo exists to show the current API, so it should use the canonical name. The new library tests already log with LEVEL_INFO and expect "INFO" in the output, so an ordinary demo message gets the same level an unspecified one would. I'll search the rest of the project for any other Normal use before calling it done, because other demo or sample code may still use the old name.

Two smaller things go in with this. MsgBoxForFailedMethodCall("AddParm") misspells the method it reports, and the user sees that text, so it becomes "AddParam". I'm only fixing the string here. In InitializeComponent the form gets KeyPreview = true, so MainForm sees key events before the focused control. I still need to check that a KeyDown or KeyPress handler is wired to the form. Otherwise the flag does nothing. I also need to check that no control relies on getting a key first, for example Enter in a text box.

For testing, the most important point is that the demo project compiles against the wrapper. After that, running each demo button should write entries that show INFO as the level. That matches what the QuickLog test in LibraryTests checks for a LEVEL_INFO entry. The final message before Deinitialize should still reach the selected log channel at INFO. A keystroke on the form should reach the form's handler even when a child control has focus. The AddParam dialog text is easy to check by eye when the failure path triggers.